In the update trust verification code, the catalog check keeps an extra local variable holding the file's SafeFileHandle only to read the raw handle from it. It also needs a using directive solely for that type. Tidy this so the code reads more directly and carries no import used only there.

Right now, in the catalog verification path, the code puts member.SafeFileHandle into a local typed SafeFileHandle and then calls DangerousGetHandle on that local to get the IntPtr passed to the hashing and WinTrust calls. The local is used only for that one read, and it is the sole reason for the Microsoft.Win32.SafeHandles using directive. I plan to read the handle inline from member.SafeFileHandle and delete the directive. The comment about the same size-checked handle being hashed and handed to WinTrust stays true, because the handle still comes from the same member object.

Keeping the local would not change anything about handle lifetime. member probably owns the stream and keeps it open for the whole method either way. I still need to build and confirm that no other use of a SafeHandles type in this file depended on that directive. Behaviour does not change, so the existing tests for signature and catalog checks only need to keep passing.